When a BOM item contains a sub-assembly that itself contains another sub-assembly, the quantities in the generated table come out wrong. Parts at the inner level are multiplied only by the nearest sub-assembly's count, not by every enclosing one. Counts should be the product of all enclosing sub-assembly quantities. A part used at several levels should still merge into one row that keeps its item sub-number.

Right now a single `multipleCount` carries the multiplier. A sub-assembly row overwrites it with its own quantity instead of multiplying it in. When a row's `PartNameWhiteSpaceLength` drops below the previous row's, it falls back to 1. With Line → Cell → two Jig → two Unit each, the Unit's blocks get multiplied by the Unit count alone, and Jig's other parts lose their multiplier after the Unit rows end. There is a second problem. `PartNameWhiteSpaceLength` is computed from `PartName`, and sub-assembly rows have their name blanked, so their indent reads as zero. Any logic based on enclosing depth is blind without that indent. So the indent has to be captured when a non-empty name is set, and kept after the name is blanked.

I'll keep a stack of open sub-assembly rows with their cumulative products. For each row, I'll pop entries whose indent is not below the row's own indent, and take the multiplier from the top of the stack or use 1. Just multiplying into `multipleCount` doesn't work, because returning up one level needs the outer value restored, and the stack gives that directly. The stack must be cleared when a new numbered item starts. A sibling at the same indent must close the previous sub-assembly, so the pop compares with "not below" rather than "strictly below". The parts-MV skip, which compares the name to the previous row's `PartName`, should probably not apply to sub-assembly rows, or a nested one could be skipped and its multiplier lost. A test with two nested levels should pin down Plate at 6 (two Jig plates plus four Unit plates) under sub-number 1-1, and Block at 8.